The download processing class is hard to read and maintain. The listener delegate is a one-letter field, locals carry names like `bingo` and `pot`, a parameter to `AddConsumer` is misleadingly called `id`, and there is a redundant self-import. There are also database variables that are declared but never used, and a null connection that gets handed back to the pool. I want the class tidied so the names say what things are and the dead database handling is gone. Behaviour, including every event raised to listeners and the order of state changes, must stay exactly the same.

The class keeps its download listeners in a private `DownLoadEventHandler` field called `d`. The synchronized `add` and `remove` accessors of the `downLoadHandler` event combine delegates into it, and every state transition in the process-finished handler and the main loop does a null check and then invokes it. A one-letter field that is referenced from a dozen places makes those blocks hard to scan. The other names are just as unclear. In `checkIfDead`, `bingo` holds the `ProcessState` whose table entry matches the id. In the metadata scans, `pot` is the loop index. In `AddConsumer`, the parameter is named `id` even though it is an `IDataItemConsumer`.

The second issue is dead database handling. At the top of each pass, the main loop declares `sqldr` and `trans` as null, and the catch block rolls back and closes them if they are non-null. Nothing else in the class refers to them. That makes the rollback and close unreachable noise. `tidyUpResources` has the same pattern: it declares a local `SqlConnection conn = null`, never assigns it, and calls `DatabasePool.checkIn(conn)` on both the success path and the catch path. It is always checking in null. I still need to check what `checkIn` does with null. It is probably a no-op, in which case dropping those calls changes nothing. The main loop's own `DatabasePool.checkIn(conn)` in its catch is a different thing. It uses the class-level connection that the loop resets each pass, so it stays.

I considered pulling the repeated "if listeners, invoke with MODE.BOTH" block into a helper. I'm deliberately not doing that here. The goal is a mechanical cleanup whose correctness is obvious on inspection, so I'll rename the field to `downLoadListeners` and leave the call shapes alone. One call site passes `modeOfEvent` rather than `MODE.BOTH`, and a helper would need to handle that. Keeping the blocks as they are avoids touching that. The redundant `using com.elvanex.process;` inside that same namespace can go. In the GEO parse branch, the code re-casts `sender` to `GEOParseProcess` just to read `fileName`. That branch probably already holds the cast result in `gpp`, so I'll use that instead.

I need to preserve the subtle behaviours exactly. The "url" scan has no `break`, so the last matching entry wins, and a comment says so. The first "type" scan also has no break, while the later "type" scan does break on the first match. Renaming `pot` to `i` must not add or remove a break in any of them. In `checkIfDead`, a null result means `WaitForIt` is cleared and the method returns. A live thread means it returns untouched. Otherwise the entry is removed and `WaitForIt` is cleared. The rename to `running` must keep all three paths. The event accessors keep `MethodImplOptions.Synchronized`, and the event's public name does not change, so subscribers elsewhere are unaffected.

Every reference to the old field has to move to the new name: the accessors, each branch of the finished handler, the FAILED and CONVERTED notifications, the STARTED notification, and the COMPLETE notification with `modeOfEvent`. Missing one would not compile, so the compiler covers that. Since `d` is private and the change stays within this class, no other file should need editing.

A test should subscribe to `downLoadHandler`, drive items through download, convert, parse and failure, and assert that the same sequence of `DownLoadEventArg` states and modes arrives as before. It should also assert that the "url" metadata lookup still takes the last entry. For `checkIfDead`, it should cover an unknown id, a live thread and a dead thread, and check `WaitForIt` and the table contents after each. Finally, `tidyUpResources` should still swallow exceptions and delete the temp file as before.